The invoice print page for sales delivery notes no longer works: its three lookups (the delivery note, the customer, and the delivery note again to fill the print cache) call a query helper on the page's connection object, and that object no longer offers it. Printing needs to work again, producing the same customer and note data per row as before.

Right now the page reads AlbaranesVenta by numalbaran, takes fechaAlbaran, then replaces the same dts reader with the Clientes row for that note's codCliente to build cliente1 and cliente2. Because that reader now sits on the customer row, the note is queried a second time before the While dts.Read loop adds one cache row per note row. All three reads go through conexion.ConsultaBD_DataTableReader. The connection object probably no longer carries that method, and the reader helper now lives in the ConexionNet class, which is built from a connection.

I could change the declared type of conexion, but the same variable probably also feeds the data adapter that fills dtC, so retyping it risks breaking that fill. The smaller move is to wrap conexion in a new ConexionNet at each of the three call sites and leave the SQL, the reader reuse and the re-query order alone. I still need to check that each short-lived ConexionNet instance doesn't close the underlying connection in a way that breaks the next query. A test should print an invoice for a note with a known customer and confirm that fechaAlbaran, cliente1 and cliente2 are filled and that every cache row carries the customer data. It should also cover a note whose IMPORTE is null, which the comments say becomes 0 only in imprimirReferencia.